The saved player state remembers nothing about several newer features. It doesn't record whether the starter pack has been shown or whether we've asked for a review, so the game can repeat these prompts. It also loses hero quest progress and finished missions between sessions. All of these should persist with the player's save.

PlayerData currently holds currency, experience, shop unlocks, timed shop slots and discovered items, and none of this new state. The new mission controller adds finished mission ids to playerData.completedMissions and skips those ids when choosing the next mission. GetAskForReview reads and sets playerData.hasAskedForReview so the review prompt fires only once. Both need fields on PlayerData, or they won't compile and won't survive a save. I'm also adding hasShownStarterPack, plus a list of hero quests, each holding a questId and a questState string ("in_progress" or "completed").

I'll keep these on PlayerData rather than in a separate save object, because dataProvider.GetPlayerData() is already what every caller uses. The list fields should start as empty lists, matching the existing ones. That way older saves that lack these keys, and the Contains and Add calls on completedMissions, don't run into null. That initialiser behaviour depends on the serializer and still needs a look. A test should check that a completed mission isn't started again, and that the review prompt returns true only once.